The business-layer classes in the banking CBS processing code, such as bGuaranteeCtrl, bRDAgent, bDailyAgent and bDailyDepositControl, still wrap every caught exception with the older VSTLError helper. The project's error-wrapping routine is now LANVOVEXError, so these classes are out of step with the rest of the codebase. Every catch block in these classes should rethrow through LANVOVEXError, passing the same method name and module name as before. Comments that mention the helper should be updated to match. Then wrapped errors from these classes follow the current convention, and the old helper can eventually be retired.

Today each method in bGuaranteeCtrl catches any exception and rethrows VSTLError(ex, "<MethodName>", g_modName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, IsValid, PassReject, StoreToHistory, RestoreOldValuesOnReject and chkPrimaryKey. Wrapped errors therefore carry the method name and module name. The wrapping goes through the old helper, while the target helper is LANVOVEXError. The fix is to switch to that helper while keeping the same three arguments: the exception, the literal method name and g_modName. The calls stay exactly as they are apart from the function name.

I am doing a straight rename at each call site, not adding a shim that forwards VSTLError to LANVOVEXError. A shim would leave the old name alive in every catch block, and the goal is to stop using it. I also keep the catch structure as it is. Finally blocks that null out data objects, like the ones in bRDAgent and bDailyAgent, are unchanged. So are the Throw-in-catch patterns and the method-name strings, so the only change is which helper builds the wrapped exception. I still need to confirm that LANVOVEXError has a signature matching (Exception, String, String) and returns an exception that can be thrown. Otherwise `Throw LANVOVEXError(...)` will not compile.

The same substitution has to be made in the sibling classes bRDAgent, bDailyAgent and bDailyDepositControl. That includes methods beyond the guarantee set, such as GetUnAuthorisedList, AutoNo and GetGridList. Some handlers name the variable excp and not ex, so I match on the call name, not the whole line. In bDailyDepositControl, the doc comment on g_modName and the inline note about the Byte overflow on Status both name the old helper. Those comments need the new name so they don't point at a function these classes no longer call. Once the sweep is done, I should search the project for any remaining VSTLError references before anyone considers removing it.

For testing, I want a case that forces a failure in one of these methods and checks the rethrown exception. The Status overflow in bDailyDepositControl.FillProperties is a good candidate, for example a stored value of 300. The test should confirm the exception comes from LANVOVEXError, still carries "FillProperties" and the module name from g_modName, and keeps the original exception available. A similar check on one bGuaranteeCtrl method would show the method-name strings survived the rename intact.